The rectification and GPU data type names have been unified across the code base, and this scan view still uses the old spellings, so it no longer builds. It needs to match, so unrectified signals still get the RF palette and C-scan data still clears correctly during acquisition.

Today the palette getter returns the RF palette when the rectification is RectificationType.None. When a new data source is set while the state machine is in Acquisition, the code clears the GPU destination for the target group's ID using GpuDataType.Cscan. The enum members have probably been renamed in their shared definitions. Sibling views spell the unrectified case as None, RF or Rf, and they are all moving to RectificationType.NoRectification. The C-scan flag becomes GpuDataType.CscanData.

I could keep the old names working through aliases in the enums. That would preserve the inconsistent spellings the rename is meant to remove, so I update the references instead. The meaning has to stay the same: the unrectified case still maps to the RF palette, and only the C-scan data type is cleared. Other references elsewhere still need a look. A test should pin down two things. The unrectified setting selects PaletteType.RF. The clear call carries the target group ID and GpuDataType.CscanData, and happens only in the Acquisition state.